The filter editor's presenter carries small bits of noise that make it harder to read and review. Background worker events are wired with verbose explicit delegate constructors. The filter validation method copies its parameter into a second local with a different name. The source and comparator loading declares a local far from where it is first assigned. The row-cleanup loop keeps a throwaway local only to reach the event. I want these tidied so the code reads directly, with no change in behaviour: same validation results, same lists loaded, same rows removed.

The constructor creates two BackgroundWorker instances, metadataWorker and columnsWorker. Each gets DoWork and RunWorkerCompleted handlers wrapped in new DoWorkEventHandler(...) and new RunWorkerCompletedEventHandler(...). The compiler already converts a method group to the delegate type of the event, so subscribing with the bare method names gives the same delegates. The wrappers only add clutter, and removing them changes nothing at runtime.

In ValidateFilter the parameter is named filter, and its second statement copies it into a local called row. The comments and the later logic all talk about "row", so I rename the parameter to row and delete the copy. The remaining body then refers to the same value through the parameter. The out parameters errorCaption and errorText keep their names. Renaming a parameter only matters at call sites that use named arguments. That is probably not the case here, but I still need to check the callers.

In the loading code, comparators is declared before the loop that fills sources, yet it is first assigned after that loop from GetComparatorItems(). I move the declaration onto the assignment. The order of calls stays the same: GetSourceItems and Clear, the sources loop, then GetComparatorItems and Clear. In the backward removal loop, the local current exists only to read .Event, so I index GetFilterRows()[i].Event directly. GetFilterRows() was already called once per iteration to get the row, so the number of calls does not change. The null check on eventViewModel and the RemoveAt(i) still run against the same index, and walking backwards still keeps the removals correct.

Nothing else needs to change. Existing tests on filter validation are the real guard. They should confirm that the first row of an event validates true and later rows of that event false, and that an AnyEvent row validates true only when it is the very first row. A cleanup test should confirm that rows whose Event is null are still removed. Both workers should still fire their handlers.